The comment above the test PostedSalePaidIntoTheAlipayWalletTakesThePayStep has lines much longer than the surrounding comments, so it reads badly in the editor and in review. The comment should be rewrapped to the common width, with its wording and meaning left exactly as they are.

Before PostedSalePaidIntoTheAlipayWalletTakesThePayStep there is a comment explaining the case. A new sale (the server's 11) is posted with draft 3, passes CheckVchDataNew, and takes the pay step. Its first act is to read the bill's lines as the goods of the Alipay payment. The comment also says the pay dialog and the message box cannot be created under Mono, so the test judges the step by that first act. One of its lines runs well past the width the other comments keep to. The text is correct; only the wrapping is uneven.

I am only reflowing the text, with no rewording, so the explanation stays word-for-word the same. The [Fact] attribute and the test body stay untouched, so the test's behaviour does not change and no new test is needed. The new InternalsVisibleTo for Client.Tests lives in another file and needs nothing from this comment.